In FishNet, Update and FixedUpdate each declare a throwaway local `a = true` only so they can compare booleans against it, as in `this.android == a`. This is noise that hides what the conditions mean. I want the flags tested directly, with behaviour left exactly as it is.

Right now Update starts by setting a local `a` to true. It then checks `this.android == a` before reading `Input.touches`. FixedUpdate does the same thing for its movement condition, checking `this.touchedAndr == a` together with `this.dist > 1` and `!this.touch`. For a bool, comparing with true gives exactly the flag's own value, so the local adds nothing. I plan to drop both declarations and use `this.android` and `this.touchedAndr` as the conditions. One alternative is to keep the comparison against a literal true, but that is still redundant. Another is to hoist `a` into a shared constant, but that would just move the noise somewhere else.

This is only a safe rewrite if `android` and `touchedAndr` really are plain bool fields. If either one is a nullable bool, or has a custom equality, the meaning changes, so I need to check their declarations first. I should also confirm that nothing else in these methods uses `a`. Behaviour should not change. A quick check would be that the net still advances at 8 units per second only while it is touched, not blocked, and more than 1 unit from the target.